Kuaishou trades whose receiver gives only a landline and no mobile number fail in the Kuaishou print dialog. Generating the waybill breaks because the code assumes a mobile number is always there. The print check also reports "收件信息已变，请重生成面单" when nothing has changed. These orders should get a waybill that carries the landline, and should print like any other order. Landline-only receivers are common enough that this blocks real shipments.

When the code builds the receiver contract, it calls form.ReceiverMobile.Contains("*") to decide whether to send mask_mobile. With a null mobile that call throws. I'll make it check string.IsNullOrEmpty first, so a landline-only receiver simply skips the masked-mobile branch. The sibling builder in another file has the same expression and needs the same guard. In the update path, error2.Contains("不支持的物流公司类型") also dereferences without a check. The two Equals comparisons before it tolerate null, but Contains does not, so I'll guard it with error2 != null.

Printing has a subtler problem. Before it prints, it compares the stored code.Mobile with orders[key].ReceiverMobile. A waybill made for a landline-only order was probably recorded with the telephone, so that comparison never matches and the user is told to regenerate forever. I'll compare against ReceiverTel when ReceiverMobile is empty and against ReceiverMobile otherwise. That way orders that have a mobile behave exactly as they do now. I'm not changing what the request sends for the telephone. That depends on the existing recipient mapping, and I still need to confirm it falls back to ReceiverTel the way this check now assumes. An empty-string mobile goes down the same path as null, which is what I want.

The test should set up a Kuaishou ZTO trade with ReceiverTel "0571-88886666" and a null mobile. It should open DlgPrintKS, click btnCreate, and wait for colMainNo to be filled. Then it should assert that the platform's recorded waybill has recipient.telephone equal to the landline.